Looking up an embedded resource by a name whose casing differs from the stored name, or one with leftover XML whitespace such as a trailing newline and spaces, does not reliably return the file. Both cases should return the same bytes as the exact name, because names often come from parsed seed XML.

In GetEmbeddedResourceStream, the first filter already uses EndsWith with CurrentCultureIgnoreCase, so "Shape_Round.png" gets through it. The loop that follows then calls r.LastIndexOf(resourceFileName) without a comparison argument, which is case-sensitive. With a different casing it returns -1, and r.Remove(-1, …) fails. The garbage-name path has a second problem. The fallback filters on StripGarbageXMLValues(resourceFileName), but the loop still searches for the raw, unstripped name, so a match found by the fallback cannot be located again.

My plan is to assign the stripped value back to resourceFileName inside the fallback block, so the loop searches for the name that actually matched, and to make LastIndexOf use CurrentCultureIgnoreCase to agree with the filter. I also want GetEmbeddedResourceBytes to dispose the stream it gets. I should check that StripGarbageXMLValues really removes a trailing newline and spaces. The test should assert that a differently cased name and a whitespace-padded name each return bytes equal to those from the exact "shape_round.png".